Several test classes each carry their own copy of the code that finds a free loopback port before starting a stub central server or an HttpListener. The duplicated probe logic should live in one shared place, so that every test obtains its port the same way and a fix only has to be made once.

Today MembersPluginTests, like several other test fixtures, opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it. It then builds the "http://127.0.0.1:" + port + "/api/" address and starts CentralServer there. The same four lines appear in CentralServerTests, BillPluginReturnTests, StandInServer, FakeCentral, a ServeOnce helper, and a private FreePort. The copies match today, but they can drift apart.

I will put one public static FreePort on TestDb, since every test already references TestDb and it already holds the shared test setup. That file then needs System.Net and System.Net.Sockets. Each call site becomes TestDb.FreePort(), and the System.Net.Sockets using comes out wherever nothing else needs it. The private FreePort in another class can simply delegate. The behaviour stays as it is, including the small chance that the port is taken between Stop and the server starting. The existing server tests are enough to confirm that each server still starts on the port it is given.